The WeChat withdrawal-account QR screen never notices when the user scans the code: the check for scan status never actually starts. Closing the form should also stop that checking, and the QR image should be released when the control is disposed, so nothing is leaked.

Right now the setup sets workClose to false under the "检查扫描情况" comment but never starts workScanCode, so workScanCode_DoWork never runs and the scan result is never picked up. WeChatWithdramAccount_FormClosing has an empty body, so nothing signals the loop to stop either. I'll start the worker with RunWorkerAsync right after resetting the flag, and set workClose to true in the closing handler. DoWork probably polls on that flag; I still need to confirm it checks workClose instead of relying on CancellationPending. I'm not turning on cancellation support, because that would also mean changing the worker's properties.

Dispose currently frees only components. The bitmap shown in picWechatQrCode holds GDI resources, so when disposing is true I'll dispose that image and set it to null, with null guards on both the picture box and its image. A test should check three things: the worker is running after setup, workClose becomes true when the form closes, and the QR image is null after Dispose.